The test that checks whether a row or column band touches a rectangle is called by a name that is unclear and does not match the rest of the codebase. Every drawing and hit-test caller should use the renamed test, and painting and clipping must behave exactly as before.

In this painting loop, a band `cn` is checked against `clipRect` twice. Once a row is in progress (`bInRow`), a band that misses the clip rectangle is skipped. In the column-or-row branch, a miss sets `bLeaveSpace`, and that flag is passed to `ShouldShowColumnGrip`. The column header file checks against `viewportRect` in the same way, and the row header file checks against `headerBounds`. Because the band's method is getting a new name, every caller has to switch to `Intersects`. These are the call sites I know of, so I'll search the whole project and leave no old references behind.

The risk is at the edges. If `Intersects` is a new implementation and not a pure rename, I need to confirm it treats bands that only share an edge with the clip rectangle the same way `Overlaps` did. I also need to confirm it treats zero-width or zero-height bands (hidden columns or rows) the same way. Otherwise grips and `ResizeZeroIndicator` handling could change. A test should fix three cases: a band fully outside the clip is skipped, a partially visible band is drawn, and a band that only touches the boundary gives the same `bLeaveSpace` result as before.